The UI tests build their expected strings by looking text ids up in the game's text tables. When an id is missing from the tables, the lookup quietly gives back an empty string. The assertion then compares against an empty or half-empty expectation and can pass even though the screen shows nothing useful. Expected texts in these tests should come from a lookup that fails loudly on a missing id. That way a gap in the tables breaks the test rather than hiding behind it.

In the battle statistics test and the elite dungeon test, the expected values come from `db.GetText(id)`, sometimes fed through `string.Format` with numbers. As a related test in this suite asserts, `db.GetText` returns "" for an unknown id, and `string.Format("", …)` is also "". If an id such as 12297 or 300008 were absent from a language's table, the expectation would collapse to "". A panel that left `timesLabel` or `category` blank would then still match, so the test proves nothing about the text.

I want these lookups to go through a test-side `Text(id)` helper. It probably fails when the table has no entry, so a missing id becomes a visible failure at the point of use. Other test files are moving to the same helper, which keeps the suite consistent, though some calls elsewhere still use `db.GetText` and may need a look later. I don't want each test to assert non-empty by hand next to every lookup. One helper keeps the assertions readable and can't be forgotten. The format arguments and the literal expectations like "75%" and the dungeon class names stay exactly as they are.

This pairs with a broader check in another test that scans the scripts for every `GetText` call with a literal numeric id and requires each such id in both language tables. That covers the production side, and the helper covers the ids the tests themselves pick. What should be pinned is that each expected label is built from a real, non-empty table entry, so a blank label can no longer slip through.